The currency-multiplier offer code is hard to read. It has an empty explicit constructor on a MonoBehaviour. Unity calls are needlessly prefixed with Object. There is an always-true local flag in the offer condition. The gem bounds have misleading names, since the lower bound is called a "box price". I want it cleaned up so the gem range check reads plainly, with no change to when the offer appears.

Right now CanCurrencyMultiNow reads the gem count and computes two bounds from UserDefaultsHandler.CharPrice, 10% and 30%. It increments gameCount and returns true, resetting the count, only when gameCount has reached gamesPerCurrencyMulti and gems sit strictly between the bounds. The lower bound is named boxPrice, which suggests a purchase cost rather than a threshold. The condition also ANDs in isFactoryOpen, a local hard-coded to true, so it never matters and only misleads. I'll rename the bounds to minGems and maxGems and drop the flag. The strict comparisons, the integer percentage arithmetic and the keep-counting-when-out-of-range behaviour stay exactly as they are, matching the existing comment.

Separately, the empty public constructor does nothing, and Unity discourages constructors on MonoBehaviours, so it goes. Within a MonoBehaviour, Destroy and DontDestroyOnLoad resolve to the inherited statics, so the Object. qualifier is noise. The singleton logic in Awake is unchanged. A test should pin the boundaries: at CharPrice 1000, 100 and 300 gems never trigger and 101 and 299 do once the game count is reached, and the count resets only on a true result.